Reviving dead heroes now draws on a small allowance of free revives before gems are charged. The team-screen test still assumes every revive costs a gem, so it no longer describes the real rules. It should check the case that matters once the allowance runs out: with no gems, tapping revive leaves the hero dead and unopenable.

The current test hires two dead heroes and gives the player one gem. It then expects the first revive to succeed and spend that gem, and the second to fail. With free revives in play, the first revive probably no longer touches the gem count, and the second may succeed for free. The test's premise is gone. Rather than rebuild an exact gem ledger, I will narrow the test to one clear case. Bob Sprocket, the engineer, is dead, the free revives are marked as used, and no gems are given. After tapping reviveHero he must still be dead in the save, and openHeroView for index 0 must still be absent. Setting the used count to 3 in GE_GameData should exhaust the allowance, though the actual limit still needs a check against the game data.

The gem-spending path is not dropped. The hero test that kills a hero in a mission, level03 here, revives him from the manage-team screen and expects zero gems afterwards. That test now carries the paid-revive check. I will leave the second hero out of the team test because it added nothing once gems are zero.